Paging backwards through posts is broken. Asking for the previous page returns the earliest posts in the blog, not the page just before the current boundary. Readers going back a page should see the posts right before where they were.

Right now the previous-page branch computes an offset the same way NextPost does: it decrements pageNumber, multiplies by totalCount, takes that many labels, and reads the last Id as a boundary. It then filters to labels with Id <= that boundary that pass SecurityUtilities.VerifyHash against the post's SecurityStamp, and calls Take(totalCount). Take keeps the first rows of that filtered set, so it returns the oldest posts, which are the page adjacent to the boundary only when no more than totalCount rows lie at or below it. The existing comment even says so.

The fix is to keep the last totalCount rows at or below the boundary, so TakeLast replaces Take, and the comment should describe the new behaviour. The boundary logic and hash filter can stay as they are. One edge case still needs a look: Result.LastOrDefault() probably returns null when the offset is zero, so first-page calls need checking. A test should publish more than one page of posts and assert that the previous page holds exactly the rows just before the boundary.